Periphery devices cannot put their own parameters on the panel or look up their parameter descriptions the way instruments do. Parameters and their descriptions should share one identity type, so generic lookups work on both and periphery parameters can join the host instrument.

Today ParamInfo carries a ParamKey as Id. Its default constructor leaves the key empty. The three-argument form builds the key from deviceId, device number 0 and paramId, because a description is not tied to a device number. Param holds the same kind of key. Neither type declares anything in common, so a helper that finds an item by identity has to be written twice or reach into each concrete type. I am renaming the key type to Id and making ParamInfo implement Helpers.IIdentifiable<Id>, which Param implements as well. That way one lookup covers parameters, descriptions and the periphery wrapper that loads them from XML.

The property stays named Id, typed Id. C# resolves that pattern, but I need to watch files where another Id is in scope. BasePeripheralDevice, for example, has a string Id property. ParamInfo is XML-serialized. The element name follows the property, so existing ParamInfos files should probably still load; I still need to confirm that against real files. Every use of ParamKey has to change, including the collection indexer. Tests should pin down a few things: Id equality and hashing behave as ParamKey's did, descriptions loaded from XML keep their ids, and a freshly built Id still finds a stored parameter.